The AverageType enum carries many alias names for the same value: Realtime, Original and 原始数据 all mean raw data, and MIN_5, Min5, Type5Min and others all mean five-minute averaging. Each window picks its own spelling, so the code is hard to read and search. Each averaging interval should have one canonical name that every caller uses.

This window's GetAvgType maps the radio buttons to MIN_5, MIN_10, MIN_15, MIN_30 and MIN_60, and maps _rdRealtime to Realtime. The download branch checks for Realtime before calling BeginQueryRealtimeWindData. The other windows do the same job with Type5Min, AvgIn5Min, Min5, Hr1, 原始数据 and Original. They all resolve to the same numeric values, so behaviour is correct. The problem is readability: you cannot grep for "raw" handling or "5-minute" handling and find every place.

I am cutting the enum down to Raw, IgnoreSignal and the AverageXSecond, AverageXMinute and Average1Hour names. The alternative is to mark the aliases obsolete and leave them. That would keep the clutter and the existing callers, so I am removing them instead. Every caller then has to move to the canonical names. Here that means GetAvgType, its default return of Average5Minute, and the Raw check before the realtime query. The numeric values do not change, so anything persisted as an int probably still loads, but that needs a check.

It also needs a check whether any code parses these names from strings or config. Enum.Parse on "MIN_5" would now fail. A build of every project is the main safeguard. A small test should pin that each radio button still maps to the same integer value as before: 300, 600, 900, 1800, 3600 and -1.